Selecting a SIM file has to work on every kind of reader. Some readers fetch the card's response themselves, so a select comes back as plain 90 00 instead of an invitation to issue GET RESPONSE. Selection probably still needs to be checked against that case, and the tests do not cover it. The normal path, where the program fetches the response itself, must keep returning the directory data. The tests also do not show that changing or enabling the PIN with a wrong PIN is refused. Both gaps matter because users cannot reach their SIM otherwise.

APDUUtil.SelectAndGetResponse sends SELECT and then GET RESPONSE, and hands back both responses. The sample card answers the select in the usual way that tells the program to fetch the response itself. Against it, the GET RESPONSE data for the TELCOM directory (APDUUtil.FileIDForTELCOM) carries 0x7F at offset 4. A reader that fetches the response on its own gives 90 00 to the select, so there is nothing left to fetch. I still need to read SelectAndGetResponse to see how it treats a bare 90 00. If it only accepts the fetch-it-yourself status, it wrongly reports failure on those readers. If it accepts 90 00, the test locks that in.

For the test I use a tiny ICard double. ListReaders and Connect do nothing useful, and Transmit answers every command with a response whose data is null and whose status is 0x90 0x00. That is simpler than changing the sample-card file format. It also isolates the one behaviour I care about. Null data is a deliberate edge case: the select must not crash when a response carries no data. On the sample card, the same test checks offset 4 of the GET RESPONSE data, so the usual path cannot quietly break. On the double, it only asserts that the call succeeds, with the message shown on failure.

In the PIN test, I add two refusals at points where the card state is known. After CHV1 is verified with "1234" and three tries remain, SIMUtil.ChangeCHV with old PIN "0000" must return false. Once protection is disabled, APDUUtil.EnableCHV with "4321" must also return false. The existing assertion that IsPINEnabled returns false still follows, so a wrong enable leaves protection off. I need to check that the emulated card actually answers these commands with an error status, rather than the test passing for some unrelated reason.